When an aliased folder is configured with a trailing slash or backslash (for example "C:\repo\"), paths beneath it are not recognised and aliasing returns nothing. Folders written either way, with or without a trailing separator, should alias paths inside them.

Right now the method checks that `pathToAlias` starts with `aliasedFolder` and takes the remainder as `rest`. If `rest` is non-empty and its first character is not a directory separator, it returns null. That check exists so that "C:\repo" does not match "C:\repository". But if `aliasedFolder` already ends in a separator, the prefix match consumes that separator. `rest` then starts with the file or subfolder name, and a real child path gets rejected.

I'd rather not trim separators from `aliasedFolder` up front. The `PathAliasAnalysis` carries `aliasedFolder` as given, and trimming a bare root like "/" would leave it empty, which this method treats as "no alias". So I'll also accept the match when the last character of `aliasedFolder` is `DirectorySeparatorChar` or `AltDirectorySeparatorChar`. The empty-folder guard runs first, so indexing `aliasedFolder[^1]` is fine. Tests should cover a trailing-slash folder with a child path, the no-separator form, the "repo" versus "repository" rejection, an exact match, and a root folder.